Across the Elster data server, every ElsterException is thrown with a bare negative integer as its error code, for example -2147220985 or -2147220992. Nobody can tell from the code which condition a number means, and the same value is retyped in many files, which invites typos and drift. The throw sites should say plainly which error they report, while callers keep getting exactly the same codes as today.

In this file, the action-dispatch paths throw ElsterException with raw HRESULT-style integers. -2147220985 is used twice for "Illegal Action Value!", -2147220992 for the not-implemented write field and for GetVcsDataList, and -2147220974 for "Illegal Tag Format!". Other files repeat the same numbers for the same meanings: -2147220992 is also "not implemented" in the read path, and -2147220985 is also "illegal action" when removing send case guids. That makes the meaning a convention held only by the message text. I want each code written once under a name and referenced everywhere. The names ElsterDbDeclarations.ElsterHresult.E_ILLEGALACTION, E_NOTIMPLEMENTED and E_ILLEGALTAGFORMAT say what the numbers already mean. Putting them next to the existing DataProviderActionType declarations keeps all Elster-specific declarations in one place. Replacing each literal in place is simpler than adding per-error exception subclasses or helper factories, and it leaves the exception type, messages and control flow as they are.

The edge case is the constructor argument type. If ElsterHresult is an enum, ElsterException needs a matching overload, or the call sites need a cast, so the int value still reaches the caller. I still need to check this against the constructor. Each name must carry exactly the old numeric value, because external callers probably compare HResults. A test should throw through each path, including an illegal action, an unimplemented field write, GetVcsDataList and a malformed tag, and assert that the resulting code equals the old literal.